VariableProperty gives no explanation of why it keeps the raw input next to the parsed value, or of how its text matching behaves. Readers have to work out from the code which spellings are accepted and what happens to unknown text. Documenting this would stop accidental changes and make the error path easier to follow.

VariableProperty holds a nullable VariablePropertyEnum Value and also keeps the original input. The lowercasing switch maps known spellings to enum members. An earlier check returns VariablePropertyEnum.None, probably for empty input. Any other text falls through to null, and CheckPropertyForValidity reports it. Because the class keeps the raw string, that report can show what the user actually typed. I want a summary comment on the class that says why the raw input is kept. I also want an inline note at the switch saying that matching ignores case, that only the exact listed spellings are accepted, and that anything else becomes null.

I am only adding comments, so behaviour stays the same. VariableScope has the same structure and gets parallel comments. Its comment should point out that it has no default for empty input and that a null input throws. That sets it apart from VariableProperty, and the shared wording must not suggest the two behave alike. No new tests are needed, although a test that pins a mixed-case spelling and an unknown string returning null would back up the comment.